The protocol structure code is cluttered with redundant casts, for example casting uGroup to uint and iCounter to int before packing, and casting GetU32's result to uint before converting to ProtocolID. The code should read cleanly while producing exactly the same wire data.

In PackMembers the code casts uGroup to uint for Pack_uint32 and iCounter to int for Pack_int32. In DefaultUnpack it wraps binaryUnpacker.GetU32() in a uint cast before casting to ProtocolID. These casts probably do nothing, since the fields and the return value likely already have those types. Dropping them makes the packing calls match the field types at a glance. Similar casts elsewhere are being removed in the same pass, such as on m_MagicData.uGroup and myMagic.target.

The one thing I must check before removing a cast is that each type really matches. If uGroup were a wider or signed type, the call would stop compiling or bind to a different overload. That would change the bytes on the wire. I'll keep the ProtocolID cast, because an integer-to-enum conversion still needs it. A round-trip test should confirm the bytes are unchanged: pack a structure with known uGroup, iCounter and ID values, unpack it with unpackID true, and compare both the fields and the returned Index.